The designer code that wires the WPF tag browser's SelectedTagChanged event fetches the control back through the element host's Child property and casts it. The cast is redundant and harder to read. The same tidy-up is wanted across the add-in: remove needless casts so the code is direct and easy to maintain.

In the designer's InitializeComponent, elementHostTagBrowser.Child is assigned this.userControlXamlTagBrowser. The next statement then reads Child back, casts it with "as OutlookAddIn.Xaml.TagBrowserUserControl", and subscribes userControlXamlTagBrowser_SelectedTagChanged. That is the same object the field already holds. The cast adds noise, and an "as" cast would quietly yield null if the types ever stopped matching, which makes the intent harder to follow. I will subscribe through the field itself. It is already typed to expose SelectedTagChanged.

This matches the cleanup in the other file. There, Store is already typed, so "as Store" is dropped, and the Folders indexer already returns a MAPIFolder, so "as MAPIFolder" is dropped. The behaviour should not change: the same instance receives the same handler. Because this is designer code, I need to check that the designer does not regenerate the old form. The test to pin down is that selecting a tag in the browser still raises the handler.